The subscription history for a center is supposed to list the newest payment first, but the order comes out wrong whenever payments fall in different months. For example, a payment on 20 January appears above one on 5 February. Subscription history should be reliably sorted newest first by the actual transaction date.

The history query selects `CONVERT(NVARCHAR,TransactionDate,103) AS TransactionDate` and then uses `ORDER BY TransactionDate DESC`. SQL Server resolves that ORDER BY name to the select-list alias, not the table column. So the sort runs on the dd/mm/yyyy string, which compares the day before the month. That is why "20/01/2026" sorts above "05/02/2026".

The smallest fix is to qualify the column as `CenterSubscriptions.TransactionDate` in the ORDER BY. That makes it refer to the stored date while the select list and its aliases stay as they are. I could rename the alias instead. But the reader maps columns by ordinal, so a rename gains nothing, and it could confuse anyone who reads the alias as the output name. Converting to ISO format or sorting in C# would also work, but both touch more code. If the column keeps a time portion, same-day rows also order by time, which is fine.

The test should set the two subscriptions to dates in different months, with the later month on the earlier day. It should then assert the exact order (Pro before Basic) instead of sorting the names before comparing.